The grid setup in the liquidation and appointment screens refers to `Cliente.Columnas` unqualified, and that name no longer resolves cleanly to the client entity. Client columns should keep their current captions, widths, alignment, hidden state and fixed headers, and the project must build without ambiguity.

This block of `GeneracionLiquidacion` formats the client columns with `.Columns(Cliente.Columnas.X.ToString)`. `ClienteID` gets the caption "Codigo", width 80, centred text and a fixed header. `OrganizacionID` is hidden. `Nombre` gets the caption "Nombre", width 200 and a fixed header. The column key is only the enum member's name, so the grid depends on `Cliente` binding to the entity type. In these classes `Cliente` probably now clashes with, or is shadowed by, another symbol of the same name. A property such as `turnoBorrar.Cliente` is one likely candidate.

I fully qualify the reference as `Entidades.Cliente` rather than renaming the other symbol or adding an import alias. That leaves everything else alone, and it reads the same way in every file that touches these columns. The same edit is needed in `TurnosABM`, `GeneracionLiquidacionPorCama` and the other part of `GeneracionLiquidacion`. I still need to confirm that `Entidades.Cliente.Columnas` defines `ClienteID` and `OrganizacionID`, because the other partial uses `IdCliente`. The test is a clean build, and then checking that the grid shows the same captions, widths and fixed headers, with no missing-column key errors.